The device ID check and the routine that packs the grid's IDs into bytes can crash. Cells may hold values that are not plain strings, and the grid may have no rows at all. In those cases the tool should show its usual mismatch message, not throw an exception.

Today both places read an ID by calling ToString on the cell's Value and passing the result to ushort.Parse. When a cell is null, ToString throws a NullReferenceException. When the cell already holds a numeric object, the value goes through a string round trip it doesn't need. The check after building dSettings also indexes Devices.Rows[0] without first making sure a row exists, so an empty grid throws instead of reaching the MessageBox warning. Convert.ToUInt16 accepts boxed numbers and numeric strings directly, and it returns 0 for null, so I'll use it in both spots.

I'm adding a Devices.Rows.Count == 0 guard ahead of the comparison. Because || short-circuits, an empty grid is treated as a mismatch and shows the existing message. Out-of-range or non-numeric text still throws, and that stays as it is. A test should pin down the empty grid, a null first cell, and a numeric cell value in the byte packer.